Several entry-time checks on the text box misbehave. In Enter-validate mode, the custom field check never runs when the user leaves with Enter. The format and range check looks at the displayed text, for example "1,234,567" or "¥1,234.50", so valid entries can be judged wrongly. A custom check handler that supplies a corrected value has no effect on the box. All three need to work so that custom checks actually apply and formatted fields accept valid input.

Leave reads `_enterKeyFlg` into a local variable and clears it at once, so a later Leave reached by another key never sees a stale Enter press. WinForms raises Validating after Leave, though, and Validating tests `_enterKeyFlg` directly. By then the flag is always false. In `_enterValidateMode` the `FieldItemCheckEventArgs` custom check is therefore skipped even when Enter was pressed. I could postpone the reset until Validating, but then the reset would depend on Validating running at all. Instead I will keep Leave as the only place that reads and clears the flag, and store what it read in an instance field. Both Leave's own validation branch and Validating read that field. It is overwritten on every Leave, and Validating follows Leave, so it should always describe the current focus change.

`checkInput` passes `Text` to `ControlUtil.checkInput`. After Leave, `Text` holds the display form: commas, a prefix, a date with slashes, a time with a colon. Passing `Value` lets the format and range check see the raw digits. That matters for a NUMBER field with `MaxValue` and for DATE fields.

The custom check's `ea.valueChanged` / `ea.NewValue` are currently ignored. When the handler reports a change, I will write `NewValue` back to `Text`. I still need to check whether this runs the value through the display formatting again. Tests should cover several things. Each TextKind should show the formatted `Text` alongside the raw `Value`. A value over `MaxValue` and an impossible date should be rejected while an in-range value passes `checkInput`. A custom check should be able to reject a value and to reformat it.